On the student YGS information screen, the "Kayıt başarıyla gerçekleşmiştir." success message appears even when the save branch does not run. The reload path also passes the control's ID, not the student's entity ID, so the wrong record may be refreshed. Success should show only after a real save, and the reload should target the current student.

Right now, inside the try block, the success label is made visible and given its text after the closing brace of the block that calls fillYGSBilgileri(OgrenciSeviyeID). Because of where it sits, it runs even when that inner block is skipped. The user can see "Kayıt başarıyla gerçekleşmiştir." when nothing was saved. I want to move the three label assignments inside the block, right after fillYGSBilgileri. Then success is shown only on the path that actually saves and refreshes. Paths that skip the save keep whatever label state they already set. I still need to check what those other paths show, so the user doesn't end up with no feedback at all.

In the else branch, ucOgrenciSelector_rowSelected is called with this.ID, which is the ASP.NET control ID string and not the selected student. The handler probably expects the entity identifier, so I'll pass this.EntityID. A test should confirm two things: no success message appears when the save branch is skipped, and the else path reloads data for the current entity.